The analog settings form labels its per-channel legend boxes CH11, CH12, CH13, CH21, CH22 and CH23. Nobody can tell from those names which box shows the −6 V, 0 V or +6 V mapping for which channel. The controls should get descriptive names so the code that fills the legends reads clearly and is harder to get wrong. What the user sees on the form should not change.

In the Draw module, the routine that saves the analog scale settings reads the CH1/CH2 slope and offset text boxes into Globals.SavedVariable. It then writes six legend strings into controls named CH11 through CH23. Each string pairs a reference voltage of −6, 0 or +6 with the result of AnalogChannelValue for channel 1 or 2. The trailing digit in each name is the only hint of which voltage a control shows, and it is easy to confuse with the channel digit. I'm renaming them by channel and role: a low, zero and high legend for each of CH1 and CH2. The strings, the voltages and the AnalogChannelValue calls stay exactly the same.

This is a pure rename, so the control declarations must change along with it. That means the AnalogSettings form's designer file, where the controls are declared and laid out. I also need to search the project for any other reference to CH11–CH23, such as event handlers or other modules, and update those too; otherwise the build breaks. The check is that the project compiles and the legends still show "-6V = …", "  0V = …" and "+6V = …" for both channels after the scale or offset is edited.